While a survey check-out is running on this Android screen, the progress dialog and its message subscription are rebuilt only in OnStart. They are torn down in OnPause, so after a pause and resume without a stop (another window or dialog coming to the front, for example), the progress dialog does not come back and stage updates are lost. The progress display should return whenever the screen becomes active again while a check-out is still running.

OnStart does three things today. It closes the screen if the check-out has finished. If one is running, it shows the progress dialog again and subscribes to SurveyCheckoutMessage. Otherwise it loads the client list. OnPause unsubscribes, dismisses the dialog and calls GC.Collect(0), but it leaves _surveyCheckoutMessageToken set. The two hooks are not paired: Android can call OnPause and then OnResume without OnStart. In that case nothing brings the dialog back. Even when OnStart does run, the `??` guard sees the old, now-dead token and skips subscribing.

I'll move the progress restore into a new OnResume override, which mirrors OnPause. OnStart keeps the finished-check-out exit and loads the client list only when no check-out is in progress, so that behaviour does not change. In OnPause I'll clear the token after unsubscribing. That lets the `??` in OnResume actually create a new subscription. Without the reset, moving the code would still leave progress messages silently dropped. I'm not moving GetClientList to OnResume, because that would reload the list on every small pause. I'll also update the doc comments on OnStart and OnPause so they name OnResume as the place where the subscription is restored.

A test should pin down these cases. A pause and resume during a check-out shows the dialog again and receives later stage messages. A rotation still works. Two pause/resume cycles in a row don't create duplicate subscriptions. When no check-out is running, resume does not touch the dialog.